The method-manager code in the debugger has two misspelled public names: the delegate type `OneRgisterOneNumber` and the dictionary property `MethodDelegaets`. Both appear in two `MethodManager` classes and in the tests. The typos make the API hard to search for and confusing to read. Correct the spellings everywhere they are used, so that the project builds and behaves exactly as before.

Right now `MethodManager` walks `SyntaxManager.CommandRegex` and looks up each key on `Methods` by reflection. It picks a delegate type from the method's parameter signature. A method with a register and a `short` is bound through `Delegate.CreateDelegate` with `typeof(OneRgisterOneNumber)`. Every delegate is stored in `MethodDelegaets`, and `GetMethod` indexes into that dictionary. Nothing is wrong at runtime. The fault is only in the names. The same typos also appear in the `HmmmIDE.Debugger` copy of `MethodManager` and in a test that asserts over `new MethodManager().MethodDelegaets`.

I am doing a straight rename to `OneRegisterOneNumber` and `MethodDelegates`. I am not adding an obsolete alias. Both names are internal to this solution, so keeping the old spelling would only leave the typo around. I have to update both namespaces and the test in the same change, because missing one would break the build. Other places may reference these names, such as callers that cast to the delegate type or read the property, and they still need a look. The existing test already pins the behaviour: it checks that every command key maps to a delegate whose method name matches. It just needs the new property name and should pass unchanged otherwise.